Several local variable names in the Navisworks plugin are misspelled or misleading. Examples are `slid360` for a 360 slide, a blue pen called `cyanPenColor`, and lambda parameters named like events. Readers misread intent, so the names should describe what the values actually hold, with no change in behaviour.

In this file, two places build floorplan waypoints. Each looks up the 360 slide for a view in `slides360`, then calls `newWaypoint` with the relative 2D position and passes the result to `floorSlide.addFloorplanWaypoint`. In both places the local holding that slide is named `slid360`, which reads like a typo and hides that it is a slide. I'm renaming it to `slide360` in both spots, one keyed by `view360` and one by `v`. The lookup, the null check on `posOfView360ToFloor` and the call stay the same.

This is part of a wider naming cleanup. Other files have similar problems: `lpArgument` for a dictionary entry, `cyanPenColor` for RGB (0,0,255), and `rotate90DegreesOneDirection` for what is really a look-point distance. I'm renaming locals only, so nothing outside their scope depends on them. A plain rename is enough. Tests only need to confirm that everything builds and that the existing waypoint behaviour is unchanged.